The expression evaluator refers to the value-type enumeration under two different vocabularies. The function node's type checking uses Dutch member names such as Onbekend, Geheel, Decimaal, Datum, Logisch and Bereik. The tokenizer and the unary and binary nodes use Object, Int, Double and Boolean. Only one set can match the enumeration, so the evaluator cannot build cleanly. One naming must apply everywhere, with the same meaning for "unknown until execution", integer, decimal, text, date, boolean and range. Type-checking results and error messages for every function and operator must stay exactly as they are.

Today the function node's CheckTypes validates each argument against LorsaLin.eItemWaardeType members named Onbekend, Geheel, Decimaal, String, Datum, Logisch and Bereik, and returns one of them as the result type. The string-to-number conversion near the top of that region also passes Decimaal to DhWaarde.Check and DhWaarde.WaardeFromString. The tokenizer, ParseToken and the unary and binary operator nodes express the same ideas as Object, Int, Double, String and Boolean. These are two spellings for one enumeration, and they cannot both be right. The parser also compares against eFunctionEnum.Onbekend, while the switch here is over DhFunctionEnum.

I could add alias members to the enumeration so that both vocabularies compile. That would leave readers guessing whether Geheel and Int differ. It would also keep a bare String member right next to casts to System.String in this same code. Instead I am moving everything to one prefixed set: DhOnbepaald, DhInt, DhDouble, DhString, DhDatum, DhBool and DhBereik. The prefix probably also avoids the visual clash with String and with the Boolean and Object framework names. The parser's function lookup becomes DhFunctionEnum.None, matching the enum this switch already uses.

The key decision is the "not known until execution" member. This file calls it Onbekend and the operator nodes call it Object, but both act as a wildcard that passes every argument check. Both must map to DhOnbepaald, or a variable argument would start failing the numeric or string checks. The same holds for the Min aggregation. It starts at DhInt, widens to DhDouble when a decimal argument appears, and drops to DhOnbepaald when any argument is unknown. That widening only works if these three are the same members the operator nodes produce. The ALS check rejects anything other than DhBool or DhOnbepaald. The final fallback after a break, reached on a failed argument check, still returns the unknown type.

The rename must change no behaviour. Error texts such as "Functie kan alleen met (gehele) getallen" and "Argument {0} van ALS is geen logische expressie" stay as they are. The conversion path still falls back to integer 0 for invalid decimal text, as its comment says. The comment in the unary node still talks about Object passing and the result type staying Object. It should be reworded to the new name so it does not point at a member that no longer exists. I also still need to check the enumeration definition itself, DhWaarde.Check and WaardeFromString, and any remaining switch statements in the operator nodes beyond the comparison cases. Every one of them must use the new names, with nothing left on the old spelling.

Because this is a mechanical rename across several files, the compiler catches most misses. It cannot catch a member mapped to the wrong meaning, such as Geheel becoming DhDouble. So I am mapping strictly by meaning, one pair at a time: Geheel and Int to DhInt, Decimaal and Double to DhDouble, Logisch and Boolean to DhBool.

Tests should pin down the type checker's results rather than the names:
- Date and Now yield the date type.
- True, False and HeeftWaarde yield boolean.
- Time yields string, and Val on a string yields decimal.
- Min over integers stays integer, a mix with a decimal widens to decimal, and an unknown argument makes the result unknown.
- Min with a string argument fails with the existing message.
- A non-boolean ALS condition fails with its argument number.
- Comparisons and unary minus still accept an unknown operand.